The helper that runs a function with a timeout can abort the calling thread even after the function has already returned, so the abort hits unrelated caller code, or it can hang when the two finish at nearly the same moment. The abort should only ever interrupt the function itself. Exceptions the function throws should still reach the caller unchanged.

Today a pool thread waits on `sync` until the timeout passes, releases its lock, and only then reads `isCompleted` and calls `watchedThread.Abort()`. The calling thread returns `function()` directly and presumably marks completion later, in a finally. That leaves a window: the function can finish and the caller can move on before the watcher reads the flag, so the abort lands in whatever the caller is doing next. I move the check and the abort inside the watcher's lock, so deciding and aborting happen together with respect to completion. Marking completion only in the finally would then probably deadlock. The caller would block there on the lock the watcher holds while the watcher waits for its abort to take effect, and an abort is deferred while a thread is in a finally. So I set `isCompleted` under `lock (sync)` right after `function()` returns, where an abort can still land.

To make sure the flag is set even when the function throws, I catch the exception, mark completion, and rethrow it with `ExceptionDispatchInfo` so the original stack is kept. The matching using directive still needs a look. A `ThreadAbortException` raises itself again at the end of the catch, so the existing abort handling still sees it. It is also unclear whether `lockObject` and `sync` are the same object, and that needs checking. Tests should cover three cases: a function that finishes just under the timeout never causes a later abort, a long-running function is still aborted, and a thrown exception reaches the caller with its type and stack intact.